The remote payroll entry screens harness only shows the screens. It never follows their results back into the payroll. After the view writes an amend file, nothing reads that file back with the view's key. The provision command can only drive ProvisionUserWrapper, not ProgressManagerWrapper, the other entry class for the same screen. The timesheet layout screen never loads, saves or deletes layouts kept in a host file. Steps also cannot pick a grid row without typing into it, or pick a list view item.

The harness should exercise these round trips end to end, so that the host side of each screen gets checked and not just the dialog.

Today ViewPayroll disposes the wrapper and then prints whether the amend file was written, and that is the end of it. The payroll's side of that exchange is reading the file back with the same key the view was given, and nothing does that. So once the file exists, I build a RemoteEntryPayrollController, hook its MessageEvent to RpeCommands.PrintMessage, and hand the periods from LoadPayrollFromFile(amendFile, Key) to RpeCommands.PrintReadBack. That way the output lines match the new rpe-read command. When the file is missing I return early, since a read-back of nothing would only add noise. The `?.Periods` covers a load that returns null.

Provision is typed to ProvisionUserWrapper. ProgressManagerWrapper is a second entry class for the same screen, and it has the same events and Initialise signature. It is selected by a "Wrapper" input value. I keep the two constructions in separate branches so that each event subscription binds to its real delegate type. The events then feed one shared printing action, so the output stays identical whichever class is used. After that the variable is held as dynamic so the rest of the body, Initialise and the frequency rows, runs unchanged. A shared interface would be cleaner, but whether the wrappers have one still needs a look, and dynamic keeps this change local. The event text does not change: the name still comes first, now through the shared formatter. The expected outputs for this command need no updating.

For TimesheetConfig, the host keeps its layouts in a file. With a ConfigFile under the temp directory, I load the input's Frequency through LoadTimesheetConfigurationFromFile_VB6 and print what was found. If nothing is stored for that frequency I fall back to the input's TimesheetConfiguration. Both SaveClicked and OKClicked call SaveTimesheetConfigurationToFile_VB6 with the wrapper's current TSConfig. After the dialog closes I print every stored layout, and if a Delete is given I remove that frequency and print again. This shows the deletion touching only the one frequency. The save action captures `wrapper` before it is assigned, but it only runs from events raised after assignment. I also pass AllowRemovalOfFieldsFromTimesheet from input, defaulting to false, so removal can be tested. The comma join of column aliases now appears in three places, so it moves into a small Fields helper.

Steps grow two abilities. The first is a grid row picked with Row alone, without a Set. It makes the row current so the grid's own buttons, such as remove, act on it. It has to come after the Cell-and-Row branch so it does not capture that case. It sets CurrentCell to the row's first visible cell, because hidden key columns cannot be made current. If the named control is not itself a grid, I search inside it for the first DataGridView. The second is Select on a ListView. It marks the matching item Focused and Selected, ahead of the generic SelectedItem fallback, which a ListView does not have. The class summary's description of steps is updated to match.

Edge cases: an out-of-range row index throws from the Rows indexer, and an unknown item throws from First. That is acceptable in a harness, because a wrong script should fail loudly. A Delete with no ConfigFile does nothing, since the file guard returns first.

Tests should pin down these behaviours. The amend round trip should print the read-back periods. The ProgressManagerWrapper run should print the same events as the ProvisionUserWrapper run. A timesheet run with a file should show "none" the first time and the stored layout on a later run, and deleting one frequency should leave the others. A Row-only step followed by a remove click should act on that row.